In the MARC editor, Edit → Convert to UTF-8 and Edit → Convert to MARC-8 on the clipboard break as soon as the clipboard already holds non-ASCII text. On Mono the characters come back as "?" before any conversion runs, so accented letters and symbols such as © are lost. Both conversions should keep every character the user copied.

Both clipboard handlers, the UTF-8 one near the top and the MARC-8 one just below it, read the text with (string)iData.GetData(typeof(string)). On Mono, asking the clipboard for System.String gives "?" for anything outside ASCII, so the MARC engine never gets the real characters. The current test works around this by giving the MARC-8 path plain ASCII only, and that is why the bug goes unnoticed. I'll read the text with Clipboard.GetText() in both handlers. The data object returned by GetDataObject() is still what the null check guards. GetText() should return the Unicode text, the same way the test already reads the result back.

The test needs mixed input in both directions. For UTF-8 I'll mix a precomposed "â" with a mnemonic "{acute}e" and expect "Café é" after normalizing, so the literal non-ASCII character must survive the read. For MARC-8 I'll feed "Café © {x} $5" and expect "Caf{acute}e {copy} {lcub}x{rcub} $5". That checks accent decomposition, the © mnemonic and brace escaping in one string. The comment about feeding ASCII only goes away.